The bar/restaurant grouping code for items does not build because it refers to filter, where-position and ItemsRequeridos values under names that the shared enums do not define. The same spelling mistakes appear in other item modules. It should use the real member names so the project compiles, while the duplicate-group check and the include/exclude listings keep their current SQL behaviour.

This file refers to FilterType.EqualTo, Where.Default, ItemsRequeridos.Incluidos and ItemsRequeridos.Disponibles. The related item modules use a similar mix of guessed names: EQUALS, FIRST, Text, AreEqual, Unequal, NotEqual, NE and Where.Or. Across those modules the names that actually exist look like FilterType.Equal, FilterType.Diferent, Where.Inicio and Where.or. For the item listings, the values are probably ItemsRequeridos.BaresRestaurantes and NoBaresRestaurantes. I still need to confirm this against the enum definitions. I will use those names rather than add aliases to the enums. Aliases would keep the wrong spellings alive and leave two names for one meaning. The odd spellings Diferent and the lowercase or are exactly what callers must type, so I will keep them as they are.

Only the identifiers change. In both listing switches, BaresRestaurantes still appends BitIncluir_BR = 1. In the group listing, that case also adds "or IntIdCEN is not null". NoBaresRestaurantes still appends BitIncluir_BR = 0, and any other value adds no filter. The mapping to check is that Incluidos corresponds to BaresRestaurantes and Disponibles to NoBaresRestaurantes. Where.Inicio should mean the first condition, as Default did before. Tests should pin down three things. Each ItemsRequeridos value should produce the right WHERE clause. A null IntIdCEN with the flag set to 0 should not count as included. The group-description count should match the exact description only.